GetTheNearCharacterByCfgId is meant to find a character within 5 units of the hero by default, but it actually accepts characters up to 25 units away. The method squares the default value again, so callers that rely on the default pick up far-away characters. The default should mean a 5-unit radius.

GetTheNearCharacterByCfgId finds the character with the given cfgId that has the smallest squared distance to heroRole. It rejects that character if the squared distance is greater than dist*dist. Because dist takes a plain distance and is squared inside the method, the default of 5.0f * 5.0f gives a limit of 625, which is a 25-unit radius instead of the 5 units intended. The comment repeats the same mistake. I'm changing the default to 5.0f and updating the comment so it says the limit is 25. I could instead make dist a squared value and drop the squaring inside, but that would quietly change the meaning for every caller that passes its own radius.

Callers that pass dist explicitly keep the same behaviour. Only callers that rely on the default now get a smaller search range. Those call sites probably still need a look to confirm 5 is what they expect. A test should check that a matching character at distance 5 is returned, one just beyond 5 gives null, and having no match at all also gives null.